Right now an add-in that implements the unformals services interface has no way to hand the host its command count, or each command's picture id and name, because those values are passed in by value. The add-in's command menu therefore can't be filled in. The host needs to get these values back out.

Today the interface declares GetCommandCount with a plain int intNbCommand parameter. GetCommandDescription takes object vntIdPicture and string strName, also by value. These methods are the host asking the add-in how many commands it offers and what each one looks like. With by-value parameters, anything the implementation assigns stays local, and the host never sees it. So I'll make intNbCommand in GetCommandCount a ref parameter, and do the same for vntIdPicture and strName in GetCommandDescription. The intNbCommand index in GetCommandDescription stays by value, since it's input. I'm choosing ref over out because the host may pass initialized values in and expect in/out semantics. Switching to return values would break the void-method shape the neighbouring methods use.

Every implementation of this interface, and every caller, needs updating to match the new signatures, and I still need to find them. A test should implement the interface and check that the count, picture id and name set inside the implementation are visible to the caller afterward.